At the till, a kit that has price-table prices does not sell the way the back office defines it. With the price-table selection option turned on, typing a kit's barcode should offer the standard price and every table price for that code. The kit should then be recorded as its component parts, each at its share of the chosen price, so that the parts add up to exactly that price. Today the till does not get the kit's tables or parts. Stock and fiscal lines for kits are wrong, and table prices are never offered.

The DAL method that builds the till's item list reads every active item (leaving out services unless `@servicos` is 1), with its per-emitente data, into an `ItensPDV`. Then, for every item, it sets `TabelaPrecos` and `Composicao` to fresh empty lists. Nothing the sale screen looks at later knows whether an item has price tables or is a kit. So `frmSelTabelaPreco`, when it runs at all, probably has only the standard price to show. A kit is probably added as one line at its own price and not broken into its parts. The cause is simply that these two collections are never loaded.

I want to fill both collections in the same method. I don't want a query per item, because the list covers the whole catalogue and a lookup per row would be slow on a large base. So I'll run two bulk queries before the loop and turn each into an `ILookup`. The first reads `ItensComposicao`, left-joined to `ItensEmitente` for the default emitente to get each part's price, ordered by `Ordem`, and keyed by `idPrincipal`. The second joins `TabelaPrecoItens` to `TabelaPreco` and to `ItensCodBarras`, ordered by table description, and keyed by item and barcode id. Inside the loop each item then takes `tabelas[...]` and `composicoes[idItem]` as lists. An `ILookup` returns an empty sequence for a missing key, so items with no tables and no parts still get empty lists, as they do now.

Table prices are stored per item, but a barcode can stand for a pack through its `Fator`. So the table price has to be multiplied by `cb.Fator` for each code. That is why the key includes `idCodBarras` and not just `idItem`. The part price comes through a left join, so a part with no `ItensEmitente` row for the default emitente comes back with a null price. How the sale screen shares out the kit price when one part price is missing still needs a look. The price tables themselves are not filtered by emitente, and that seems right for a company-wide price list.

I am relying on the sale screens to do the sharing out, so the data shape has to match what they expect. Parts need to be in `Ordem`, carry their quantity, and carry their unit price at the default emitente. I'll add a short comment saying that the parts carry each part's own price and the screens split the kit price by share.

The test should drive the real till screen. It creates two parts, 10,00 and 2 × 25,00, so their standard prices sum to the kit's 60,00. It creates a kit with that composition and two tables at 54,00 and 48,00. It turns on `ConfigVR.xSelTabelaPreco`, switches the screen to the secondary sale layout, types the kit barcode, and presses Return. Inside `frmSelTabelaPreco` it records the offered entries and picks the third. The test then pins down three things. The offered list is exactly "PADRÃO - 60,00", "ATACADO KIT NFCE - 54,00" and "PROMOCAO KIT NFCE - 48,00", which checks both the standard entry and the description ordering. The stored items are the filter at 1 × 8,00 and the oil at 2 × 20,00. Those sum to 48,00, which shows the parts are scaled by share and add up to the chosen price with nothing left over from rounding.

For cleanup, a `finally` block deletes the kit's composition rows, its table prices, and the two tables by description pattern. That keeps the shared test database usable whether or not the assertions pass. Configuration changes are wrapped in `EstadoUtil` so they don't leak into other tests.